Each time the installer sets the restart behaviour for a service, it opens a new handle to the Service Control Manager and never closes it. The shared handle is simply replaced on the next run, so handles pile up over an install that configures several services. When opening the SCM, opening a service or changing its configuration fails, the real Windows error code is also unavailable, which makes failures hard to diagnose. Handles should be released after each configuration, and errors should be reportable.

The configurator keeps one static SCManager handle. Its own doc comment says InitServiceControlManager replaces that handle on every call without closing the old one. The configuration routine takes the database lock, applies the failure actions with ChangeServiceConfig2 and then unlocks in a finally block. After that it returns, and SCManager is left open until the next call overwrites it. Every configured service therefore leaks one SCM handle. The fix I want is to close SCManager with CloseServiceHandle once the lock/unlock block is done, then reset it to IntPtr.Zero so a stale value is never reused. Init then opens a fresh handle each time. I prefer this to caching a single handle for the whole process because it keeps the current open-per-call pattern and needs no teardown hook. The doc comment needs updating to match.

Separately, OpenSCManager, OpenService and ChangeServiceConfig2 are declared without SetLastError, unlike the other imports in the file. Marshal.GetLastWin32Error therefore returns nothing useful after them. I'll add SetLastError = true to all three. I still need to check whether the service handle from OpenService is closed too; that is probably a separate leak. A test should run the configuration twice in a row, check that SCManager is zero afterwards, and check that the second run still works.